When the installer edits an existing user setup file or an environment file, it splits that file only on Windows "\r\n" line endings. A file saved with Unix-style "\n" endings is treated as a single line, so the rewrite goes wrong. Existing files should be handled correctly whichever of the two line endings they use.

Right now the existing user setup file is appended to toWrite and then split into splitModifyLines with "\r\n" as the only separator. The code even has a comment admitting that a file with bare '\n' endings counts as one line. The env file rewrite works the same way: renderEngineOnly is split on "\r\n" alone with RemoveEmptyEntries. Any per-line check on an LF-only file therefore sees one huge line and gets the wrong result. My fix is to add "\n" as a second separator in both Split calls. String.Split with a string array tries the separators in the order given at each position, so "\r\n" is still consumed as a single break and leaves no stray '\r' behind. A file that mixes both endings also splits cleanly. I'm not normalising the text up front, because adding one separator is the smallest change.

There are two edge cases. First, the setup split keeps empty entries, so blank lines in an LF file now show up as empty strings, the same way they already do for CRLF files. Second, a lone '\r' is still not treated as a break. I'll correct the outdated comment. Tests should read a CRLF file, an LF file and a mixed file, and check that the lines come out the same in all three.